The bordered WPF control arranges its child too far inside the border: one and a half border thicknesses in instead of one. That leaves a visible extra gap and clips content, because measure only reserved one thickness. Arrange should place the child where measure expects.

In ArrangeOverride, rect is the outer bounds deflated by half of UniformBorderThickness.Top. That is correct for the stroke path, because a pen is centred on its geometry, so the half-inset keeps the stroke flush with the outer edge. The child rectangle, though, is then deflated again by the full UniformBorderThickness from that half-inset rect. The child therefore lands one and a half thicknesses in. Measure reserved only one thickness, so the child gets less room than it asked for, and the extra half-thickness of space shows up on every side.

I keep rect as it is for drawing. The child area should come from new Rect(finalSize) deflated by UniformBorderThickness. I could instead deflate rect by half the thickness, but starting from the outer bounds is clearer and avoids odd-value rounding. Padding is applied afterwards, so it probably needs no change. A test should arrange a child under a thick border and check that its slot is offset by exactly one thickness and has the size measure predicted.